The saved class-break settings never load properly. Reading BreakAndColor.ini fails on any non-empty file, and the colour lines are never read as colours. The file should load once: N, then N-1 breaks, then N "r,g,b" colours. Also, every change of the class count throws away the old labels and boxes without freeing them. Those should be released, while the user's new selection stays in place.

Right now ReadMapSettingFile reads N and sizes fBreaks to N-1 and pColors to N. It then sits in a while loop on strHora != null. Inside, the second loop runs N times but parses each line as a float into fBreaks[i]. On the last pass i reaches N-1, which is past the end of fBreaks, so a non-empty file probably throws there. Even without that, pColors is never filled. And since strHora is still the last line read, the while would go round again and parse nulls. A single if is enough, because the file holds one block. Each colour line is split on commas, and the three ints go through the existing ecolor helper on RasterOperate to build the IColor. I split the same line three times, which is wasteful but clear. A malformed colour line will still throw. I'll update the doc comment so it states the "r,g,b" format.

In the class-count handler, this.Controls.Clear() only detaches controls, so each change strands labels and boxes that are never disposed. Before clearing, I copy Controls into an ArrayList, because disposing removes a control from the live collection while I iterate. I dispose everything except cboClassNum, which gets added back. Tests should pin down a file with N classes loading N-1 breaks and N colours, an empty file parsing nothing, and repeated class-count changes keeping the chosen value.